When an object with a null data member is turned into a query string, the null member still appears as an empty "name=" pair. The server then gets a parameter it should not see and may read it as an empty value instead of "not set". Null members should be left out of the query string completely, and the class documentation should say so.

QueryStringWriter turns data contract serializer output into name=value pairs. WriteStartElement tracks the depth and the member name, marks the element as a leaf and clears the value buffer. WriteEndElement emits a pair for any leaf at depth two or more. Attribute text is dropped because the serializer uses attributes only as type hints. A null member, though, is written as an empty element whose only content is probably a "type" attribute with the text "null". That element is still a leaf, so today it produces "name=" with an empty value. The writer records nothing about which attribute it is inside, so it cannot tell a nil hint apart from any other attribute.

I'll remember the local name in WriteStartAttribute. I'll reset a null flag in WriteStartElement and set it in WriteString when the attribute is "type" and its text is "null". WriteEndElement then skips elements that carry the flag. This matches the marker I need to catch, and I should check that the serializer in use really writes nulls that way. I'm choosing this over filtering empty values, which would also drop real empty strings that should still be sent. Because the flag resets on every start element, null items inside a list are skipped one by one. Tests should cover a null member, an empty-string member that still appears, and a list that contains a null.